The watchlist tab view model resolves as one shared singleton. Each trade tabs provider treats its watchlist tab as its own and disposes it. When one provider is torn down, the tab every other provider still uses is disposed with it. Each provider should get its own watchlist tab, matching what the class's Export declares.

The registration for IWatchlistTabViewModel currently maps to WatchlistTabViewModel with InstanceKind.Singleton and Owned.Yes. The comment there claims the container keeps one shared instance and consumers must not dispose it. That does not match how the type is used: each trade tabs provider registers and disposes its own tab. With a singleton, disposing one provider's tab disposes the tab that every other consumer holds. The fix is to change the instance kind to ViewModel, which gives a new instance per dependency as the class's Export says. Owned.Yes and the provided types IWatchlistTabViewModel and WatchlistTabViewModel stay as they are.

I am not moving disposal out of the provider and keeping the singleton. The Export and the provider's ownership both point to per-dependency instances. The TradeTabsProvider registration also changes, from PerLifetimeScope to Transient, so each trade app view model gets its own provider. A test should resolve two providers, check that their watchlist tabs are different instances, and check that disposing one leaves the other's tab usable.